When the social server reports that a platoon member has left, the client should drop that member and end the platoon once the last one leaves. Today the platoon-left handler does not fit the event-handler base it extends, so that flow is broken.

The handler's read step is an override named ProcessSocialEvent, and it reports the departure by calling base.Submit(text, state). The two-value handler bases in the new abz<T> hierarchy work differently. The dispatcher enters through the abz hook, which forwards to an abstract ParseData. Observers are reached through NotifyObservers, which loops over mli(). So nothing calls the handler's body as it stands, and Submit is probably no longer there to call. I could add ProcessSocialEvent and Submit back to the base as shims. I would rather rename the override to ParseData and the call to NotifyObservers. That keeps one vocabulary across the two-value social and lobby handlers. I still need to confirm that PhotonEventHandlerBase<string, …> now provides those two names.

The body stays as it is. It reads parameter 1 and checks FriendsList.currentPlatoon.Contains, it can reset currentPlatoon to a fresh FriendListResponse, and it notifies observers before dispatching a clone to GUIMessages. Other handlers built on the old names probably need the same rename. A test should push social code 3 with names in parameter 1 against a three-member platoon. It should check that the named member is removed, and that once the last other member leaves, IsInPlatoon() is false.